The scalper's order code no longer builds against the reworked session, order-entry and utility APIs. Several members it relies on have been renamed or replaced: the placed-from stamp on the last order instrument, the session argument given to the order-entry panel, the helpers that fill in duration and expiry, and possibly the separate stop-loss and take-profit quantities on the scalper model. The scalper should compile again and keep the same behaviour against the new surface. Orders should still carry the scalper or chart origin, and lot validation should still reject quantities outside the limits or off the lot step.

Right now the scalper places an order in a fixed sequence. It stamps the last order instrument with `SetOrderPlacedFrom`, choosing SCALPER or CHART_OE by `isFutureScalper`. It adjusts the entry lot with `Utils.GetProperAmount`. Then it calls `PlaceOrder` with type 10030, `orderPrice`, side 10000 and the default TIF. The order panel is built by passing `UseRouting()` from the app session. When the scalper is not a future scalper, the panel's duration and expiry come from `Utils.OrderDurationIndexToOrderDuration` and `Utils.GetUiTimeOfDurationType`. `ValidateLots` takes the minimum and maximum over `TpQuantity`, `Quantity` and `SlQuantity`, and checks that each is a multiple of the lot step.

The cause is a wider rename across the shared layers. The other order-entry and account code is moving the same way: `OrderTypeRegistry` becomes `OrderTypes`, `Localizer.GetString` becomes `Charting.Localization2.Translate`, `PropertyItem.FindByName` becomes `Find`, and `Calculations.IsQuantityInLots` becomes `SessionSettings.IsQuantityInLots`. The scalper has to follow. The placed-from stamp becomes `SetPlacedFrom`, and the panel constructor takes `GetSettings()` instead of `UseRouting()`. Duration comes from `Utils.GetDefaultTif`, the helper the `PlaceOrder` call already uses for its TIF, and expiry comes from `Utils.GetExpireTime` with the same arguments as before. I want to keep the existing call order. The comment says the origin must be stamped before the lot is adjusted and the order is sent, so only the member name changes there.

Two spots are more than a rename, and I need to be careful with them. The price argument to `PlaceOrder` becomes `m_lastVisibleBar` instead of `orderPrice`. The name is unclear to me. Before relying on it I still need to check its type and that it really holds the price the order should go at, since a bar reference in a price slot would send wrong prices. In `ValidateLots`, every reference to `TpQuantity` and `SlQuantity` becomes `Quantity`. That is probably because the model no longer exposes separate stop-loss and take-profit quantities, but I still need to confirm that on `ScalperModel`.

I am keeping the shape of the `Math.Min`/`Math.Max` nesting and the three multiplicity checks so the structure stays recognisable. With all three operands the same, they reduce to checks on the single quantity. The existing comment about quantities 2, 1 and 3 then no longer describes what the code does and should be revisited. If the model does still carry separate SL and TP amounts, this collapse would drop their validation, and I would want a different fix.

Beyond this file, every caller of the old names has to move together or the build stays broken. That includes the order-entry panel's constructor, the `Utils` helpers, `SetPlacedFrom`, and the `OrderExtension` fields now named `OrderType`, `StopLimitOffset` and `StopTif`. Other forms already rename controls such as `buySideRadiobutton` and `cboOrderTypes`, and any scalper code touching those controls needs checking too.

A test should pin down a few things. An order sent from a future scalper carries SCALPER as its origin, and one from the chart carries CHART_OE. The price reaching `PlaceOrder` matches what the user picked. For a non-future scalper, the panel's duration equals `Utils.GetDefaultTif` for the current order type. `ValidateLots` returns the lot-step multiplicity message for a quantity that is not a multiple of `lotStep`, returns its min and max messages when the quantity falls outside `minLot` or `maxLot`, and passes a valid quantity.